Constructor headers keep a private flag called isMarked, set through Mark(). Nothing in those names says what the flag means: the constructor shares its name with another constructor, that is, it is overloaded. On the method side the same idea is set through FoundReturn(), which reads as if a return statement had been found. Anyone reading the call-matching code has to trace every caller to learn what the flag does. I want the constructor and method types to name this overload state plainly and in the same way, with conversion output unchanged.

Today a constructor header holds a private bool isMarked that only Mark() sets. The this-call, super-call and new-call conversions each pass it unchanged into Qualifiers.MatchesConstructorCall, alongside Header and Parameters. As far as I can tell, the only caller of Mark() is the overload marker. It marks every earlier constructor in the existing set and then the new constructor. So the flag really means "overloaded", and MatchesConstructorCall probably uses it to decide how strictly a call must match a signature. The method side has the same kind of flag behind FoundReturn(), and that name hides the intent even more.

I will rename the field to isOverloaded and the setter to MarkOverloaded(). I will also move the overload marker's method branch onto a MarkOverloaded() on the method info, so both kinds of member read the same at the call site. I am not reworking how MatchesConstructorCall takes the flag, for example by folding it into the header object. That would reach into the shared matching code, and this task is only about clarity. Every place that passes the flag keeps the same argument position, and the trailing false stays.

The main risk is the method side. Before I rename FoundReturnStatement and FoundReturn(), I need to check whether anything else sets or reads them with the meaning "a return statement exists". If some code does, renaming would merge two different meanings into one flag, and that needs a look before I go ahead. Any other callers of Mark() also have to move to the new name. Tests should show that a class with two constructors of the same name still converts this, super and new calls exactly as before. A class with a single constructor should stay unmarked and convert the same as today, and overloaded methods should still be flagged.